When the type-name sync from ESI partly fails, every item whose batch failed loses its localized name and falls back until the next sync. Names from the previous sync should be kept for those IDs. Also, the English-name search index can be built from a display index that went stale mid-build. It should always match the current names.

In the sync path, `names` holds only what the successful batches returned. We throw only when `names.Count == 0`, so a partial failure swaps in a dictionary that is missing the failed IDs. Their previous `_localized` entries disappear. The fix is to seed from the old map without overwriting fresh results: `TryAdd` for each entry in `_localized` before the swap. New names win, and the failed IDs keep their last known value. A test should run a sync where one batch fails and check that those IDs still resolve to the old names while the rest update.

`EnsureEnglishIndex` calls `EnsureIndex(data)` before it takes `_gate`. An invalidation can run between that call and the lock, and the English index would then be built from an outdated display array. Moving the `EnsureIndex` call inside the lock closes that gap. It depends on `_gate` allowing the nested acquisition. That holds if `EnsureIndex` uses the same C# `lock`, which is reentrant, but it is worth confirming.